The fighter behaviour script is harder to read than it needs to be. The texture-switching branches copy an alpha value through a throwaway integer. Distance checks are written as "0 + 50" and the like. The damage code uses opaque names like dam1 and dam2. The explosion effect is spawned by rebuilding a position vector field by field. I'd like this cleaned up so the intent is obvious at a glance, and the game must behave exactly the same: same ranges, same damage, same opacity, same explosion placement.

Right now the fighter's update logic works, but several spots obscure what it does. In each of the three texture branches (Tex1, Tex2, Tex3), the code declares an int named alpha set to 1. It then reads the material colour into col, assigns alpha to col.a and writes col back. The integer only carries the value 1 into a float field. The range checks compare dis against "0 + 50" and "0 + 500", and homeDis against "0 + 40". The leading zero adds nothing and makes a reader wonder whether an offset was meant to go there. When a fighter deals damage, the two component references are called dam1 and dam2, which says nothing about what they point at.

The explosion effect is created in three places: when health drops to zero or below, when the carrier is gone, and when the fighter hits something tagged "planet". Each time, the code builds a new Vector3 from self.position.x, .y and .z. Vector3 is a value type and self.position already returns a copy, so passing self.position directly gives the same spawn point with less noise.

My approach is purely local and keeps behaviour identical. I assign 1 straight to col.a in each texture branch. I drop the "0 +" from the three distance comparisons and keep them inclusive (<=) at 50, 500 and 40. I rename the damage references to targetFighter and targetFrigate. I pass self.position to Instantiate. I considered pulling the three near-identical texture branches into one helper, and naming the 50/500/40 thresholds as constants. The code clearly invites both. But they would change structure more than this tidy-up calls for. The comments next to the checks already explain the ranges, so a rename-and-simplify pass gives most of the clarity at far less risk. The repeated Instantiate/Destroy pairs could also share a helper, but I am keeping them in place. Their order differs between the health path and the other two, and I do not want to touch that as a side effect of a readability edit.

On edge cases, the alpha assignment is an int-to-float conversion of 1, so writing the literal 1 gives the same float. The distance boundaries stay at exactly the same values with the same <= comparison, so a fighter at exactly 50 still fires. One at exactly 500 still chases, and one at exactly 40 from home still docks. The damage amounts stay 2 * intel against a fighterb and 20 * intel against a wfrigate. Other targets still take nothing. The GetComponent lookups by string and the casts are unchanged, only the local names differ.

Nothing outside this class needs to change. The renamed variables are locals, and the public fields other scripts may touch (health, currentfighters on wfrigate) keep their names. Still, I should run a quick search to confirm nothing reflects on these names, which seems unlikely for locals.

To pin this down I would check that behaviour matches before and after. A fighter at distances of 50, 50.1, 500 and 500.1 from its target should fire, chase or hold as today. Damage against a fighterb and a wfrigate at a given intel should equal 2 * intel and 20 * intel respectively. The explosion prefab should appear at the fighter's exact position and rotation on death, on loss of the carrier and on planet collision. The material's alpha should be 1 after each texture switch.